The service that mirrors the connection state into "IsTrafficDiverted" is probably never cleaned up when its module scope ends, so its hook on service state changes outlives the scope. The service should be released along with the scope, and the value should stop updating after teardown.

Right now TrafficDivertedValuableUpdateService declares only IModuleScopeService. It holds _serviceManagement and probably subscribes to its state changes to set _isTrafficDiverted to true on Connected and false otherwise. Because the class doesn't advertise IDisposable, the composition layer probably never calls its cleanup. The handler then stays attached to a longer-lived service, keeps this object alive, and can still write the value after the scope is gone. Any Dispose logic the class already has is probably never reached. ServiceLauncherService gets the same treatment.

I'm only declaring System.IDisposable. I use the fully qualified name rather than adding a using, and I drop the unused Foundation.Common.Logging import. IAsyncDisposable isn't needed because unsubscribing is synchronous. I still need to confirm that the scope container actually disposes IDisposable module services, and that the class has a matching Dispose which detaches the handler. A test should pin down two things. First, after the scope is disposed, a transition to Connected no longer changes IsTrafficDiverted. Second, calling Dispose twice doesn't throw.